Chiller unit validation still compares against an old compressor model name that the rest of the core code no longer uses (it now uses TT and VTX), so it is out of step with everything around it. The validation should key off the TT model, so TT units must rate 300–700 kW and every other model exactly 1600 kW.

ChillerUnit.Validate rejects an undefined Model or a non-finite CapacityKw. It then branches on Model == CompressorModel.TurboT6WVTPHd: that model must fall within 300–700 kW inclusive, and any other model must equal 1600. The surrounding code now speaks only of CompressorModel.TT and CompressorModel.VTX. The preview engine maps families to TT or VTX, the simulation builds default TT units, and the error message already says "TT" and "VTX". So the old member name is probably gone from the enum, and this comparison would no longer compile. I could add an alias enum member to keep the old name alive, but that would leave two names for one model, which Enum.IsDefined and any serialisation would then have to tolerate. Renaming the reference is cleaner.

The logic and bounds stay exactly as they are. The doc summary above the record still names the old model and needs a look. Tests should pin the TT edges: 300 and 700 accepted, values just outside rejected. They should also check that VTX accepts only 1600, and that NaN or an undefined enum value throws ArgumentException.